The import folder settings (source, copy and problem folders) misbehave in two ways. When no workflow name has been set yet, the folders are never loaded from the application service, so the boxes stay empty and nothing gets saved. And if a user changes a folder, saves, then sets it back to its original value and saves again, the revert is silently not stored. The folders should load as soon as the application is known, load again under the workflow once one is set, and always save whatever differs from what is stored.

Right now ReadAppServiceValues returns early unless sApplicationName and sWorkflowName are both non-empty and bAppSvcRead is false. It also needs oDCOSetupNode from SetCurrentSetupDCO. WriteAppServiceValues refuses to write while bAppSvcRead is false. So with no workflow name, the folders are never read and never written. BuildAppKey already falls back to the application prefix when there is no workflow name, so the workflow check in ReadAppServiceValues is stricter than it needs to be. I drop it and keep only the application name and bAppSvcRead checks. Once SetWorkflowName sets a name, the keys take the workflow prefix, so the values read under the application prefix are stale. SetWorkflowName clears bAppSvcRead before calling ReadAppServiceValues so the folders are read again under the new keys.

The second problem is how WriteAppServiceValues decides what to write. It compares each text box against restoreFolder, restoreCopyFolder and restoreProblemFolder. CreateAppServiceRestorePoint sets these in ReadSettings after the read, and they keep the values as loaded. After the user changes a folder and it is saved, the stored value no longer matches the restore point. If the user then types the original value back, the text equals the restore point, the write is skipped, and the changed value stays in the service. I could refresh the restore point after every write, but Restore relies on it holding the loaded state, so that would break undo. Instead I compare each box against ReadFromAppService with the same BuildAppKey key, which is the value actually stored. That costs one extra read per folder on save, which seems fine. The restore point is now used only by Restore, and I reword the comments in ReadSettings and WriteAppServiceValues to say so.

One edge case: if ReadFromAppService returns null for a missing key, an empty text box will probably still count as different and write an empty string. That is harmless but worth checking. Clearing bAppSvcRead in SetWorkflowName also replaces whatever is in the boxes with the values stored under the workflow keys. Whether any caller sets the workflow name after the user has edited the folders needs a look.

Tests should cover three cases. Change a folder, save, set it back, save, then reload and expect the original value. With only an application name, expect the folders to load and save under the application prefix. After SetWorkflowName, expect the values read under the workflow prefix.